After the player deliberately disconnects from the hall server, the next real connection failure goes unreported: the connection-error tip never shows for it, and only a second failure surfaces it. A deliberate disconnect should never show the tip, and every later genuine failure should.

In GameHall, BreakConnect calls client.CloseConnect() before setting isInitiativeBreakConnect. So if closing raises its disconnect event at once, the flag is not set yet when that event is handled. Nothing clears the flag in ConnectToServer either. Once set, it probably swallows the next real failure, so that failure is treated as the deliberate one. The existing test hides this. Its comment says that under .NET the deliberate close raises no event, so the first failure "answers for it". It then simply tries to connect twice before it expects the error. I set the flag before CloseConnect and reset it to false at the start of ConnectToServer. That ties the flag to one connection attempt instead of letting it carry over.

The test should check three things. First, after BreakConnect and 30 frames, tipConnectError stays inactive. Second, after reconnecting and stopping the server, the error appears on the first failure, with no double attempt. Third, the edge case: hide the tip, call BreakConnect while the connection is already gone, then a single ConnectToServer. That failure must still be reported.